In the lobby, nothing lets the player open the Facebook dialog. It can only be reached by calling its Open method from code, so its rewards (logging in, liking the fan page, inviting friends) are only ever checked in-process with a hand-built Facebook account. The purchase dialog also has room for just five rows, so one of the six regular credit packs never appears. The lobby should offer a way to open the Facebook dialog. The purchase dialog should list all six packs. Both should be checked the way a player meets them, by driving the running game.

Today `TheFacebookDialogPaysForLoggingInLikingAndInvitingOnce` runs in the test process. It relies on `Lobby()`, which starts the game's singletons once. That setup also writes an `fb.json` account, one that likes `UserManager.FAN_PAGE_ID` and has two friends without the game, and points `Settings.FacebookFile` at it. The test then finds the `FBViralDialog` with `FindObjectOfType` and calls `Open()` itself, because the section comment admits that nothing in the lobby opens the dialog. From there it reads tk2d text and sprites and presses buttons. It calls `Player.ApplicationPause(false)` by hand to make the like register, and it checks `Player.OpenedUrls`. None of that is something a player could do.

The scene builder creates the `FBViralDialog` and hands it the flyup prefab, but attaches no opener to it. So the fix is a button on the lobby root wired to `facebook.Open`. Once that button exists, the test belongs with the host-driven tests: a script presses the button, shows the screen, and acts on it. Keeping the in-process version and only pressing the new button would still lean on hand-called pause handling and on Facebook setup that lives in shared code. Moving it out lets `Lobby()` drop the Facebook file entirely, and its summary shrinks to what it still does.

The host run gets its account through the `SLOTS_FACEBOOK` environment entry, pointing at the same JSON written with the `File` helper. The script opens the dialog, shows it, logs in, and presses like. It then closes and reopens the dialog, because the like should be seen when the dialog opens again rather than at the moment the URL opens. After that it invites, reopens once more, and waits. That gives five screens. For each screen I check the sprite on LogInButton, LikeButton and InviteButton. The log-in button reads done from the second screen on, like from the third, and invite from the fourth. The fifth screen, reached after a further reopen, proves the dialog stays paid and done. The reward labels on the first screen should read 2,000, 1,000 and 50,000. The log must contain the OpenURL line for the fan page with `?ref=app`.

Credits need care. The old test compared against the balance at the start. The new one reads the saved user after the run, so it states a total of 1000 + 2000 + 1000 + 100. The first 1000 is presumably the starting balance in that run, which I should confirm. The 100 is the invite bounty of 50 for each of the two friends. A duplicate payout on reopen would break this total, and that is exactly the "once" the test name promises.

The purchase dialog is built with a fixed `new PurchaseButton[5]` rows, so the sixth regular pack has nowhere to go. Raising that to six rows fixes it. The existing purchase test then gains an assertion that Row5's cost reads $1.99, next to the Row4 check at $4.99.

While I am in the scene builder, it sets a few values the components may already carry as defaults: the MoreGames placement, the quest row height, and the rate-app minimum win multiplier. Those assignments can go if the defaults match, which I still need to check in the components. I also need to make sure nothing else in the lobby already uses a root child named FacebookButton, since the script presses it by name.